When the user list settings load, the local variable that holds the kiosk-mode checkbox value has a doubled "UserList_" prefix, and a comment explains the mismatch. This is confusing to read. The name should follow the same pattern as its sibling settings, and the comment should be simplified, with behaviour unchanged.

The loading code reads settings["UserList_CheckBoxModeKisko"] into a local named UserList_UserList_CheckBoxModeKisko. Every neighbouring local, such as UserList_txtBoxHegiht and UserList_txtBoxWidth, is named exactly after its key. The doubled prefix breaks that pattern, and it forced a comment that explains the variable name instead of the thing that matters. What matters is that the string key has to match what SaveSetting writes. I'm renaming the local to UserList_CheckBoxModeKisko and rewording the comment to say only that the "Kisko" key must match SaveSetting.

The key string itself stays "UserList_CheckBoxModeKisko". Fixing the "Kisko" spelling is out of scope, because it would stop already saved values from loading unless SaveSetting changed too. The null check and the comparison with "true" that sets CheckBoxMode.Checked are unchanged. This is a local rename whose only other references are the two in the if condition, so nothing else needs to change. A test should pin down that a stored "true" under that key still checks CheckBoxMode, and that a missing key leaves it unchecked.